When no usage is given, Retrieve on the PJ document contact interface defaults to the NoContacts usage. Callers expect the default usage instead, so calls that omit the usage argument currently return the wrong set of contact entries for a document.

Today Retrieve(documentIndex, contactUsage) falls back to PJDocumentContactUsage.NoContacts when the caller leaves out the usage, and the summary says so. Reading a document's contacts under a usage that means "no contacts" is an odd default. The general-purpose value is PJDocumentContactUsage.Default, so I'm switching the optional parameter's default to that and updating the doc comment to match. I'm keeping the parameter optional rather than making it required, so existing call sites still compile.

A C# default argument is baked into each caller at compile time. Anything that calls through this interface has to be rebuilt to pick up the new value. Implementations that declare their own default on Retrieve probably need the same edit, otherwise calls through the concrete type behave differently from calls through the interface. I still need to check those. A test should call Retrieve with only a document index and assert that only Default-usage entries come back, not NoContacts ones.